On a machine set to a locale such as German, a contact's date of birth is probably written into the return's "Born" field with that locale's date separator instead of as 12/01/1975. The field expects MM/dd/yyyy with slashes whatever the user's regional settings.

The existing finder test already expects "12/01/1975" in "General|Born", but only under whatever culture the test run uses. I suspect the date is formatted with a custom pattern that contains "/". In .NET that character stands for the current culture's date separator, not a literal slash, so under de-DE it probably comes out as dots. I'll check where TwContactFinder formats DateOfBirth. The narrowest fix is to format that value with the invariant culture. That keeps the slash literal without changing the process culture, and it reads clearer than escaping the slash inside the pattern. Any other date or number the finder writes may have the same problem, so that needs a look too.

The test should pin one thing: with CurrentCulture set to de-DE, applying the single definition that FindDefinitions returns for Return() still puts "12/01/1975" in "General|Born". Changing CurrentCulture leaks into other tests, so I'll save the old culture and restore it in a finally block.